In the items page's table rendering, the loop over `_items` names each element `s`. It is a single letter that says nothing about what it holds. Every cell in the row (name, identifier fallback, category, unit price, VAT percent, and the service chip or stock quantity) reads through `s`, so a reader has to look back up to the loop to work out what is being shown. I want the row variable to have a name that says it is an item. Rendering, markup and behaviour must stay exactly as they are. This is a readability cleanup only.

The `tbody` section walks `_items` and opens a `tr` for each one. It then emits the cells: `Name` with the "heading" class, the first non-null of `Code`, `Barcode` and `Sku` or a dash, `CategoryName` or a dash, `UnitPrice` through `MoneyFormat.Amount`, and `VatPercent` formatted with "0.##" under the invariant culture. The last cell holds either a `StatusChip` when `IsService` is true or a span with `ServerQuantity`. That span gets the "items-out" class when the quantity is zero or below. All of these reads go through a loop variable called `s`. The name is probably left over from an earlier type or from a quick draft. Nothing about this page suggests an `s`, and it makes the null-coalescing chains harder to read than they need to be.

I'm renaming the variable to `item`, since that is what each element of `_items` is. I considered `row`, but the variable is a model object rather than table markup, so `row` would blur the line between data and the `tr` being built. A longer name tied to the model type would add noise to lines that are already long, such as the identifier fallback chain. `item` reads naturally on every access and matches the page's own vocabulary.

This has to be a pure rename. The sequence numbers passed to the builder stay as they are, and so do the attribute names, the class strings, the dash fallback, the format string and culture, and the order of the `Code`/`Barcode`/`Sku` fallback. Renderer diffing depends on stable sequence numbers, so I won't touch any of them while I'm in here. The null class on the stock span still leaves the attribute off. I need to catch every use inside the loop body, including the `IsService` branch and both uses of `ServerQuantity`. Otherwise the build fails on the old name, which at least makes a miss obvious. Other cleanups in the same spirit are happening elsewhere, such as dropping a redundant cast in the catalog service and tidying the `_Imports` class. They are independent of this file.

No new test is needed for behaviour that shouldn't change. Any existing render test for this page should still pass. If one exists, it's worth checking that it covers a service item, an item with zero stock that gets "items-out", and an item with all three identifiers null that shows the dash. Those are the branches a careless rename would most likely break.